Several misspelled identifiers in the character turntable and gear screens make the code harder to read and search. Examples are the public method PlayEquipAnimaions, the parameter disabeInteractionTime, the cache-limit parameter cahceLimit, and locals such as currSelcted, armorDeinition and rawnge. I want them spelled correctly everywhere, callers included, with no change in behaviour. That way people can find the equip-animation call by its real name and future edits don't copy the typos.

The turntable controller has a public PlayEquipAnimaions method. The character prep scene controller calls it after WeaponRefreshOnCharacter. The controller also has a disabeInteractionTime parameter on PlayTurntableAnimation, which it forwards to the holder's PlayRobotAnimation. TruncateCache takes cahceLimit, and its eviction loop compares cacheWindow.Count against it. These are pure spelling problems. Renaming a local is purely internal to its body, and so is renaming a parameter unless a caller passes it by name. The public method is different: renaming it breaks every caller that uses the old name. I could keep an old-name shim, but that would keep the typo alive. So I'll rename it outright and update the call site in the prep scene controller. Before finishing I still need to search the project for any other references, including string-based ones such as SendMessage or Unity inspector event bindings, because the compiler won't catch those.

The same sweep covers the misspelled locals and parameters in the prep scene, the armor and melee gear detail models, and the character detail controller. Those renames are mechanical and local. One point needs care: PlayTurntableAnimation's parameter is optional. If any caller passes it by name, that caller must switch to the new name. There is no logic to test. The useful check is that the project compiles and that the equip animations and turntable animations still play on the prep and detail screens.